In the navigation handler that builds the "TrainPlanManager" node, the local variable for the training-period (employee class) entry is called reportNode. That name misleads anyone who reads or extends this menu code, since the node is not a report. It should be named after what it actually holds. Behaviour must stay exactly the same.

When e.Node is named "TrainPlanManager", the handler builds an AddressNode pointing at "/TrainingClass?action=TrainingEmpClassBrowseWindow". It sets OrderNumber to 10, Name to "TrainingEmpClassBrowseWindow" and Text to the Prog_TrainingEmpClassBrowseWindow resource, then adds the node to e.Nodes. The variable holding it is called reportNode, which is probably left over from a report-entry pattern. It hides what the node is, and it would clash in meaning if a real report node were ever added beside it.

I'll rename the local to empClassNode, matching the TrainingEmpClass resource and the action name, and change every use inside the block. The variable is local, so nothing outside this block refers to it and no other file needs to change. The name, text, order number and address all stay as they are. No new test is needed. Existing behaviour, meaning a single node with that name and order under TrainPlanManager, should still hold, and a build confirms no stale reference remains.